The printing helpers each detect Mono by repeating a raw `Type.GetType("Mono.Runtime")` lookup. The check is duplicated, and it runs again on every printed page. Mono detection in this code should be consistent and readable across the app, and should not be repeated on every call.

SetPrinterPageUnit returns early unless it runs under Mono and outside preview. Otherwise it switches the page unit to points and applies a 0.72 scaling matrix. TurnLandscapePaperForPrinter has the same kind of guard: it skips when not on Mono, in preview, or when the landscape and paper-size condition says there is nothing to swap. Both guards call Type.GetType("Mono.Runtime") directly. That is a reflection lookup done on every page event, and the same magic string sits in two places. I want both guards to use a shared CommonFunctions.IsRunningMono property, which probably computes the check once. I need to confirm it exists and returns the same result as the null test, with the negation kept correct.

The rest of each condition stays as it is. That covers the IsPreview short-circuit and the begin ? !page.Landscape : (page.Landscape || width < height) logic. Other places in the project may still call Type.GetType("Mono.Runtime") and should probably switch over too, but that still needs a look. A test should confirm that on .NET both methods leave the Graphics and page settings untouched. On Mono, the transform should be applied and the paper should be swapped exactly as it is now.